The SCM client's service methods start progress reporting by calling BeginWork directly on whatever monitor the caller passes. That ties every method to one particular monitor API and gives no single place to handle unusual monitors, such as a caller passing none. The contributor lookup also names a parameters type that probably resolves ambiguously. The progress messages these methods show also need to come from localized resources. The goal is for every service method to start its progress work the same way, and for the client to build cleanly with the correct contributor parameters type.

Almost every public and private method in this client starts with the same line. It reassigns the incoming IProgressMonitor to the result of monitor.BeginWork, passing a message from ScmClientResources and a work total. The totals vary: 100, 200, 201, 20, 5 or MAX_THREADS_DEFAULT. Each method then calls Worked and hands SubProgressMonitor instances to the REST client. Because BeginWork is called on the monitor itself, each method relies on that member or extension being present on IProgressMonitor. It also relies on the caller supplying a usable monitor. If the argument is null, the call probably throws before the try block starts. GetProjectAreaDetails and GetTeamAreaDetails even call Worked before their try block.

I want all of these entry points to go through one static helper, ProgressMonitorUtil.BeginWork(monitor, message, total). The message and total stay exactly as they are in each method. That keeps the progress totals and the later Worked and SubProgressMonitor arithmetic unchanged. The only difference is who interprets the monitor. The helper is probably the right place to handle a null monitor and to build whatever sub-monitor the framework expects, and I need to confirm it does that. Leaving the instance-style calls would mean every method keeps depending on whatever BeginWork currently resolves to. Putting a null guard into each of thirty-four methods would repeat the same logic everywhere.

The messages come from ScmClientResources. A resource class now backs those names by reading strings from a .resx through a ResourceManager, with an optional Culture. Several messages are format strings, such as CREATE_WORKSPACE_MESSAGE and CREATE_NEW_STREAM_MESSAGE, and they are still passed through String.Format with the workspace, stream or component name. That formatting stays unchanged. Only the way the monitor is started changes. I still need to check that every key referenced here exists in the .resx, including the odd spellings GET_CURRENT_CONTRIBUTOR_WORSKPACES and GETTTING_USER_DETAILS. A missing key would probably produce a null message rather than fail the build.

Separately, GetUserDetails builds a ParmsGetContributors. That simple name is probably visible from more than one imported namespace, so it is either ambiguous or picks the wrong type. The REST client's getContributors expects the type from com.ibm.team.scm.common.rest. I will fully qualify it there instead of removing a using directive, because other code in the file may rely on that directive.

There are a few edge cases to keep in mind. Some methods return early before reaching BeginWork, such as the consolidated-changes methods that return null. They should keep doing so without touching the monitor. Where BeginWork appears after local setup, such as the owner-type normalization before FETCHING_COMPONENTS, the order stays the same. The finally blocks presumably call Done on the reassigned monitor. That only works if the helper returns a monitor that is safe to finish, so I need to check this against its implementation. Other call sites in the project that still use monitor.BeginWork should probably be switched too, for consistency.

Tests should pin down a few things. Calling representative methods, such as GetWorkspace, GetComponentsByWorkspace and GetUserDetails, with a recording monitor should report the expected task name and total. Passing no monitor should not throw, provided the helper tolerates that. GetUserDetails should send the userOwnerIds as contributorItemIds on the com.ibm.team.scm.common.rest parameters type. A resource test should confirm that each ScmClientResources property returns a non-null string.